Converting messages, vCards and calendar items to MHTML fails or comes out empty. Aspose.Email writes the item into a memory stream, and Aspose.Words then loads a Document from that same stream. The load does not see the content just written. Each of these paths (plain message, contact, calendar event) should load the full rendered HTML and save a complete MHTML file.

In each branch the code calls message.Save(strm1, opt) with the HTML save options for that item type: DisplayAsOutlook, RenderVCardInfo or RenderCalendarEvent, each combined with WriteHeader. It then passes strm1 straight to new Aspose.Words.Document. After the write, the stream's position sits at the end of the data. Words reads from the current position, finds nothing, and either throws or produces an empty document. The cure is to rewind the stream with strm1.Position = 0 right after the save and before the Document constructor. I choose this over copying to a fresh stream or calling ToArray: it is the smallest change, keeps the existing using blocks as they are, and avoids a second buffer. Seek(0, SeekOrigin.Begin) would do the same thing, but setting Position matches how the code reads elsewhere.

The same write-then-read pattern appears in other converters: the task-item path with ms and RenderTaskFields, the path with memory and MhtSaveOptions, and the MS/saveOption path that uses EmbedIntoHTML. All of them need the same rewind. Other places that reuse a stream after saving are probably worth a look too. A test should convert each item type through these branches and check two things: the Document loads without throwing, and the saved MHTML contains the header fields and the body text, not an empty page.